The AI, the helicopter and the troops each build their bullets with a near-identical copy of the same spawn code: instantiate the prefab, face it along the aim, set the firer, activate it. These copies can drift apart. There should be one shared way to fire a shot, so that all three shooters behave the same.

Today AI.Shoot, HelicopterControl.SpawnBullet and TroopAI each instantiate bulletprefab at their own position, rotate it with Quaternion.LookRotation, set playerfirer and call SetActive(true). AI and HelicopterControl pass LookRotation a direction: the target minus their own position, or transform.forward. TroopAI passes target minus its position. Then FireBullet and Fire work out the aim point a second time for ActivateDestroy. I will put one static helper in Utils that takes a world aim point rather than a direction. That fits ActivateDestroy, which already wants a point. Callers compute the point once, as the target's position or position plus forward, and the wrappers hand it back through an out parameter so it is not worked out twice.

The helper, like the old AI and helicopter copies, returns the BulletFire. That lets TroopAI set isAITroopBullet after SetActive, where it used to set it before. I need to check that nothing reads that flag on enable. The missile paths ignore the out aim. LookRotation of a zero vector is still possible if the aim point equals the spawn point, just as before. A test should check the rotation, playerfirer, the active state and the aim passed to ActivateDestroy for both the targeted and the untargeted case.